When a point row's poll interval is edited in an MRTU module's pop-up grid, the sibling rows show the new POLINT value on screen. After saving and reopening the configuration, those siblings open with their old value. Edited rows should reopen exactly as they were edited.

When one row's POLINT changes, the code loops over the sibling rows of the module. For each one it sets the POLINT parameter's XmlInnerText and CellValue, then refreshes the grid cell at PNO minus 1. That only touches the in-memory objects and the grid. The device's XML controller is never told, so the saved document probably still holds the old value, and a reopened configuration shows the stale interval. The fix is to call devctlr.getDeviceXMLCtrlr().ModifyParameter with the row and its POLINT parameter right after the value is set, so each sibling is written through the same path as other edits. I would rather not route this through the configuration controller's ModifyParameter, because that would fire another update cascade from inside this loop. I still need to check whether the XML ModifyParameter needs anything else set before the call.

A test should add an MRTU converter, edit the first row of every module through the controller, and capture the module view. It should then save and reopen and check that the module view reads the same. The ENCNTR counter is a known exception for now and should be set to 0 so it is left out of the comparison.